The "unsupported file" notice for MS Office Online is one of three near-identical notice screens, alongside the edit-reminder and processing-complete screens. Each one builds the same title label, message box and [閉じる] button by hand, and each has its own image loading, form-group setup, close handler and Dispose. Any fix to layout, disposal or close behaviour has to be made three times, and the copies can drift apart. The unsupported-file screen should share the common notice-screen behaviour, and its title, message, layout, file-name display and close behaviour must stay exactly as they are now.

Right now VELRINIXOfficeUnsupportedFileForm derives directly from VELRINIXExForm and does everything itself. Its InitializeComponent creates lblTitle, lblMessage1 and btnClose. The title is bold 12px MS UI Gothic at (88, 71). The message is a multiline read-only label at (88, 110), sized 500×75. The close button sits at (270, 360) on a 678×450 client area. The constructor wraps setup in a try/finally that disposes on failure, sets m_iFormGroup to 4, and loads btnClose.png and btnCloseOver.png from the manifest resources. btnClose_Click calls closeSelf(false), and there is a Dispose override for the components container. The only thing that is really this screen's own is its title and message text, plus the method that takes a file name and prepends it, followed by a blank line, to lblMessage1.Text.

The reminder form has exactly the same skeleton, so I am turning it into a shared base, VELRINIXOfficeNoticeFormBase. The processing-complete form is moving onto that base too. The base constructor takes the form name, title, message, message height and a flag for whether [閉じる] also closes the calling screen. Apart from the complete form's extra lblMessage2, those are the only points where the three screens' shared layout differs. The complete screen uses a 31-pixel message and closes its parent. The unsupported screen keeps 75 and false, which matches the closeSelf(false) it uses today.

I did consider leaving each form alone and pulling only the image loading into a helper. That would still leave three InitializeComponent methods and three Dispose overrides to keep in step, so it solves little. A base class with constructor parameters fits better, because the variation is pure data. For the one screen that needs more, the complete form's extra lblMessage2, the base offers a virtual addControls hook. The unsupported screen doesn't override it. That matters: the hook is called while the base constructor runs, before the derived constructor body has run, and with no override there is nothing to worry about here.

Once this form derives from the base, I can delete its InitializeComponent, its control fields, btnClose_Click, its Dispose override and the System.ComponentModel, Drawing, Reflection and Windows.Forms usings. The constructor is left with the base call and the m_p_sFileName = null assignment. The file-name method still writes to lblMessage1, so the base has to expose that label as protected rather than private. The title label and the button can stay private. The form group of 4 and the resource-loaded button images probably carry over through the base constructor, which keeps the group assignment inside the same try/finally. I still need to confirm that the image loading sits there as well, and that the base's close handler passes m_bParentClose into closeSelf.

Edge cases are few. If the file name is null or empty, the message must stay untouched, and that check lives in this class and doesn't change. The message height of 75 has to be passed exactly, or the two-line message plus a prepended file name and blank line would be clipped. The Name property should still be "VELRINIXOfficeUnsupportedFileForm", so anything that looks up forms by name keeps working.

A test should build the form and check four things: the title and message text match the current strings, lblMessage1 is 500×75, and m_iFormGroup is 4. It should then pass a non-empty file name and confirm the name appears at the start of the message followed by a blank line, and pass an empty one and confirm the message is unchanged. Finally, clicking [閉じる] should close only this screen and leave the caller open.